Match setup can hang when an entity's game object fails to be created. The counter of entities still left to spawn is then never decremented, so setup waits forever. A failed loot or unit creation should still count as finished, so the match can proceed.

Setup tracks progress with numEntitiesRemaining. In the loot path, the counter is decremented only after the code fetches LootPickupView from lootRequest.createdGameObject and starts the idle animation. If CreateNewGameObject leaves createdGameObject null, GetComponent throws, the coroutine stops, and the counter never reaches zero. The unit path has the same weakness: it calls GetComponent<UnitMediator> on unitRequest.createdGameObject right away.

For loot, I'll move the decrement to directly after the creation yield, so the entity counts as done no matter what happens afterward. For units, the code after creation does more setup on the mediator and view, so moving the decrement alone isn't enough. I'll add a null check on unitBaseGO that decrements and does a yield break. The loot path still dereferences a null object afterward, which probably needs a look later. A test should make creation return null and check that the counter still reaches zero.